In the hero info popup, the skill preview label is built from the skill name plus the localized "Common.RequireMp" text and the MP cost. The locale lookup result gets an extra ToString() call before concatenation. That call is redundant noise, and it should go without changing the label's output.

When the popup fills each SkillPreviewList entry, it sets SkillName by concatenating the skill's Name, an opening parenthesis, the result of LocaleString.Find("Common.RequireMp") with ToString() applied, a colon, RequireMp.ToString(), and a closing parenthesis. String concatenation in C# already turns each operand into text. The explicit ToString() on the Find result therefore adds nothing if Find returns a string. It also adds nothing if Find returns an object whose ToString gives the display text.

I am dropping only that call and leaving the rest of the expression as it is, including RequireMp.ToString(). The behavior should not change. One case to check: if Find can return null, the explicit ToString() would throw. Without it, concatenation treats null as an empty string, so the label shows no MP prefix instead of failing. I still need to check Find's return type. A quick check should confirm that the label text for a known skill, such as "Name(localized:cost)", is the same as before.